When the app is launched, it creates the database and enables visual styles, then exits without showing any window. It should open with the splash screen. From there the user goes on to registration if none exists, or to the dashboard. The app should stay running until the screen the user reached is closed.

Right now Main builds the service provider, calls EnsureCreated on the IDatabaseInitializer and enables visual styles, then returns. No message loop ever starts. The splash, registration and dashboard forms are also not registered with the container, so even code that asked for them would fail to resolve. I'll register SplashForm, RegistrationForm and DashboardForm as transients, like the search forms already are. That way each request gets a fresh instance with its dependencies injected. Then I'll hand a resolved SplashForm to Application.Run.

The splash stays the main form rather than being swapped out. Closing the main form ends the loop, so the splash probably has to hide itself and close when the form it opened closes. I'll note that in a comment.

Tests should resolve the forms from the container and check three paths. First, the dashboard shows the advocate's name, the demo days left and the case counts. Second, every sidebar entry embeds its screen; third, with no registration, the splash leads to registration and then to the dashboard.